In the errand form page, the comments on the attachment delete and edit buttons misdescribe what each button passes as its command parameter. Anyone relying on them could wire a command to expect the wrong object. The comments should say what is actually passed and how the commands pick which attachment to act on.

Both buttons bind CommandParameter with a "." path and an explicit source. The delete button uses the page as its source, and the edit button uses whatever FindByName("slideView") returns when the view is built. With an explicit source, the "." path resolves to that source object itself, not to its BindingContext. So the delete button passes the page, and the edit button passes the slide view element. The current comments claim the page's BindingContext and the slide view's BindingContext, which is wrong and could lead someone to write a handler that casts the parameter to a view model.

I am changing only the comments, not the bindings. I still need to confirm in the page view model that DeleteAttachmentCommand takes no parameter, and that both it and OpenPhotoViewerCommand act on SelectedAttachmentIndex. The new wording depends on that, and it would also explain why the odd parameter does no harm. Because runtime behaviour stays the same, no test changes are needed. A check that deleting or editing targets the attachment currently shown would still be useful.